The browser dialog is sized from whichever screen side is shorter, ignoring the dialog's aspect ratio. On screens that are wider than tall but narrower than that ratio, the dialog gets wider than the screen and is pinned to the left edge instead of fitting and centering.

Today `SetBrowserBounds` compares `maxWidth > maxHeight`. When that holds, it scales the height by `BrowserScreenToRatio` and derives the width from `AspectRatio`. That only works when the screen is at least as wide, relative to its height, as the aspect ratio. Take a 1000x900 area with 0.9 and 1.5: the height comes out at 810 and the width at 1215. The left offset goes negative, and `Math.Max` clamps it to zero, so the dialog overflows. The right test is which side actually limits the dialog, so the comparison should be against `maxHeight * AspectRatio`. With that, the 1000x600 example in the comment still gives 810x540 at 95,30, and the 1000x900 case takes the width branch instead. I'm changing the test rather than shrinking the result after the fact.

I'll keep the clamp as a guard, but drop the comment that explains it by overflow, since that no longer happens with the corrected test. The shorter-side comment needs the same wording update. The Odnoklassniki dialog has the identical comparison and needs the same fix. A test should pin down a wider-but-not-wide-enough area, expecting bounds that fit and are centered. It should also cover exact equality, which falls to the width-driven branch.